The monitor-table code of the link manager does not build. It needs a release bit that marks the TDD-ratio (ATDD) attributes and a factor for showing remaining rates in Mbps, and neither exists. Two using directives also point at unused or unresolvable namespaces. TDD-ratio attributes should be polled only from units whose agent release supports ATDD, and remaining rates should display correctly in Mbps.

Right now this part of the class declares MAX_DISTANCE_VALUES_NUMBER and the Gbe-support attribute names. It imports Wmux.DataModel and WmuxInetrfaces, which it probably no longer uses and which keep the project from compiling. The monitor-table code in the class refers to a release bit for the ATDD attributes and to a bits-to-Mbps divisor, but nothing defines them. I am adding both as private constants beside the existing ones and dropping the two stale usings.

I take the ATDD bit from CSupportedFeatures2000.eSupportedFeatures.eAtddSupported and cast it to long. That way it is a real feature bit, like the other release-mask groups (eRelevantPartner, eOPOIndices, eHSSIndices), and not a hand-picked number. The name CARRIER2_HW_INDEX is unclear for what it holds, but the callers use it, so I document what it means.

I make MEGA a double set to 1000000, decimal rather than 1024², so dividing bits per second gives fractional Mbps and avoids integer truncation. I still need to check the other parts of the class for further undefined names.

A test should confirm that ATDD attributes are requested only when the unit's release mask contains eAtddSupported. It should also confirm that a remaining rate of, say, 2500000 bps shows as 2.5 Mbps.